At startup on Linux the program should open the login page in the user's browser. The startup test only checks that "OpenLoginWeb" appears in the log. It never checks that a browser was asked to open anything, or which address it got. Every test run may also launch a real browser. I want the test to confirm that the program hands exactly the login page address, on the configured port 800, to the system opener, without a browser appearing. The tip and login checks should also be trimmed to what they are meant to prove.

Right now the startup test asserts that "OpenLoginWeb" shows up in app.Log. That proves only that some code path logged a name. A broken URL, a wrong port or a failed xdg-open call would all still pass. Because the program really shells out to xdg-open, running the suite on a desktop also pops up a browser. The better check is at the point where the program leaves the process. The Start helper can put a directory first on PATH holding a small xdg-open script that appends its first argument to an "opened" file. The test can then wait with Mes.Wait until that file exists, since the opener is probably called asynchronously after startup. After that it asserts the contents equal "http://localhost:800/login.html". The contents need a Trim because echo writes a trailing newline. This pins both the page and the port, which the test already cross-checks against /api/Info.

The ShowTip loop calls the endpoint once for each of five icon names. Each call probably raises a visible tray notification. Five near-identical calls add noise and time without adding much, so I keep one call with icon=warning and assert "ok:" on it.

For login, the remaining point is that when auto-login is not selected, the password is not saved to Login.json. The current form-encoded post tests that only implicitly, because the form simply has no autologin field. It also goes through a bare HttpClient instead of the App.Api helper. I send JSON with "autologin":false explicitly, which states the intent. I assert "ok:" through Status like the neighbouring cases. The existing checks stay as they are: the success log line, the empty password and /api/Online returning tester.